The zoom and pan state of the 2D XY view lives in a field and enum whose names and values say nothing, such as anabi and trkou.amwmd or trkou.anabl. It should be expressed with readable state names like Idle, Zooming, ZoomByFactor, Panning and Zoomed, and comments should speak in those terms. Behaviour must not change.

In the zoom-by-factor path, once the recalculation runs (bRecalc is always true there), the code sets anabi to trkou.anabl. ResetInteractedObjectState then returns it to trkou.amwmd after the base handling. The comments repeat the same opaque names, so a reader cannot tell that amwmd means idle and anabl means zoom-by-factor. Other places use the same state: wheel zoom, Pan, PanByTouch, cancelling a rectangle zoom, IsViewActive, and the button-up checks that currently compare m_internalViewState. They all need to use one readable property and enum, ZoomPanState and ZoomPanState2D. Otherwise the two names would drift apart. So I am renaming throughout rather than adding aliases next to the old names. In this file, anabl maps to ZoomByFactor and amwmd maps to Idle, and the comments get reworded to match.

The whole change is a rename, so every assignment and comparison has to keep its meaning exactly. The clearest check is IsViewActive: it reports locked for any state other than Idle. Tests should confirm three things. The view reads as locked during a factor zoom. It reads as Idle again after ResetInteractedObjectState. Pan and wheel zoom still end in Idle.